ResultCode members are named inconsistently across the UI code. The same failure or access-denied condition goes by several names, mixing COM-style, shouty and ad-hoc forms. Callers should use one uniform naming scheme so that result handling reads the same everywhere and is easy to search and review.

In the threats service, DiscardThreats falls back to ResultCode.E_FAIL when the operations service is missing. The restore and discard password-allowance checks return ResultCode.E_ACCESSDENIED when blocked. Elsewhere, code spells these same outcomes as Failed, Failure, ResultFail, ResultAccessDenied, Ok, S_OK and so on. The convention being adopted is a lowercase prefix: sOk for success, and eFail, eAccessDenied, eWrongPassword, eFileNotFound and the like for errors. So in this file I only rename E_FAIL to eFail and E_ACCESSDENIED to eAccessDenied. Behaviour does not change: the fallback inside UnwrapOrCreate and the blocked-by-password returns stay as they are, and so do their trace messages.

I'm not adding aliases next to the old names. Keeping both would leave the inconsistency in place. Every call site has to move together, including switch mappings in the vault and backup code, comparisons in the activity and compromised-accounts code, and doc comments. Some older names, such as E_NOT_SUFFICIENT_BUFFER and VAULT_NOT_FOUND, are still used in places. Whether those still exist on the enum needs a check. For tests, the compiler catches any missed code reference, but not one in a comment. Existing tests should still pin the missing-service case to eFail and the blocked-password case to eAccessDenied.